The audio helper builds and starts an AudioSource in two places, once for fire-and-forget clips and once for the persistent music object. Both places repeat the same steps: set the clip, volume and loop, then play. Any future change to how sources are configured has to be made twice and can drift. I want that setup in one place, with behaviour unchanged.

Right now the first method creates a GameObject named after its argument, adds an AudioSource, sets clip, volume and loop, and plays. If the clip does not loop, it destroys the source's game object after clip.length. CreateGetPlayAudioObject names a GameObject after the clip, or "Music" when the clip is null. It runs the identical five-line source setup, marks the object DontDestroyOnLoad, and can add a fade animation. The duplication is the whole problem.

I'll pull the setup into a private static helper. It takes the GameObject, clip, volume and loop, and adds and configures the source. I'm passing the GameObject in, not returning an AudioSource. Callers own object creation and naming, and neither caller uses the source afterwards. The first caller then destroys audioObject directly instead of going through source.gameObject. The early return on a null clip stays in the first method. The second method still sets up a source even when the clip is null, same as today. Order is unchanged: the source plays before DontDestroyOnLoad and before the fade component is added. A test only needs to confirm that both paths still produce a playing source with the right clip, volume and loop, and that non-looping objects are still scheduled for destruction.